The jump achievement setup copies the manager's full achievement list into a local named windAchievements. The name suggests a wind-only subset, but the array holds every achievement, and the jump tiers are picked from it by index. The local should be named for what it holds, so readers do not misread which list the indices point into.

The code reloads achievement data for the current player. It takes achievementManager.achievements into a local called windAchievements. It then builds the eight-slot jumpAchievements array: slot 0 is the lifetime total from index 18, and slots 1 to 7 take indices 11 through 17 in order. Nothing about that array is wind-specific. The name invites someone to think the indices are relative to a wind subset, and the comment already warns that they must match the manager's own list order. Renaming the local to allAchievements makes the comment and the indices read consistently.

This is a pure rename. Every index stays the same, and the mapping of slot 0 to the lifetime entry and slots 1 to 7 to the tiers is untouched. So behaviour should not change. I could also replace the literal indices with named enum values, the way the step achievements elsewhere are moving to an ACHIEVEMENTS enum. I'd want to check that enum has jump members before doing that, so I keep this step to the name alone. A test, if any, only needs to confirm that jumpAchievements still picks the same entries.